When a cached asset bundle is found, LoadOrDownload loads it and then discards it. The caller gets no callback and no bundle, so a cache hit looks the same as nothing happening. Callers need to receive the cached bundle. Two smaller problems also exist. When a cached file's version does not match, Load tries to delete it while its stream is still open. Delete only accepts a bare name, so removing a versioned cache entry means building the "name_hash" file name by hand. Delete should also accept the version.

Right now LoadOrDownload calls Load(assetBundleName, hash). If that returns a bundle, it only yields null. The bundle goes nowhere, and none of the four callbacks fire. The only way to detect a cache hit is that nothing was called, which is why the existing test asserts that ended stays null. I'll add a UnityAction<AssetBundle> parameter and invoke it with the bundle before yielding. I'm putting it ahead of onComplete so every call site has to be revisited, rather than making it optional at the end where callers could silently miss cached data. The tests and the console sample both need the extra argument. The tests can then check that the cached bytes come back and that the server saw a single request.

In Load, the version-mismatch branch calls currentFile.Delete() while fs is still open. That probably fails or leaves the file in place on platforms that lock open files. I'll close the stream before deleting. I still need to check that the surrounding using or dispose logic tolerates a second close.

For Delete, the versioned cache file is named assetBundleName + "_" + hash, and callers currently rebuild that string themselves. I'll add an optional Hash128 that defaults to default(Hash128). When hash.isValid is true, Delete targets the versioned name. Otherwise it keeps the old unversioned path, so existing callers behave the same. A test should save with a hash, delete with that hash, and confirm HasCache reports false. The existing name-only delete assertions should still pass.